The Vietnamese descriptions for the "Really?" and "Pain or pleasure?" achievements say "Chết 1 lần" (die once), but those achievements require 10 and 30 deaths. Vietnamese players see the wrong goal. Each Vietnamese text should state the real death count.

In ControlConfigAchivement, each achievement gets a writeData call with an id, a title, an English description, a Vietnamese description and two reward numbers. Ids 10, 11 and 12 all carry the Vietnamese text "Chết 1 lần". That is right only for id 10, "Die once". The English texts for 11 and 12 say "Die 10 times" and "Die 30 times". The Vietnamese strings were probably copied from id 10 and never updated. The fix is to change those two strings to "Chết 10 lần" and "Chết 30 lần", following the "… 10 lần" pattern already used for id 15.

Ids, titles, English text and rewards stay exactly as they are. Nothing else in these entries needs changing. The actual unlock thresholds live elsewhere and still need a look to confirm they really are 10 and 30. If the written data is cached or saved anywhere, stale text could remain, and that should be checked too. A test should read the entries for ids 11 and 12 and assert that their Vietnamese descriptions match the English death counts.